Every AMQP message in the HighLowGame client is identified by a bare integer written inline: action_id values on outgoing messages, and MessageID on the handler attributes for incoming ones. The lobby code alone uses 2, 3, 11, 1018 and 1022, and the in-game code uses many more. Nothing ties a number to its meaning, the same number must be typed in both the sender and the handler, and a typo misroutes a message without any error. The goal is for each message code to be referred to by a readable name. The numbers sent over the wire must not change.

In the lobby class, CreateGame sets action_id to 2 on a CreateGameMessageData, and NewGameCreated is registered with AMQPMessageHandler(MessageID = 2). The lobby ping sends 1022 and EnteredToLobby listens on 1022. JoinGame sends 3 and JoinedIntoGame listens on 3. UpdateLobby listens on 11, and JoinToEndedGameError listens on 1018. The link between a send and its reply is only that the same literal appears in two places. The game controller, the socket handlers, the RNG code and the ping handler all follow the same pattern with their own numbers. So no single place lists which codes exist, and a reader has to infer each one's meaning from the method name next to it.

I plan to gather every code into one named set, AMQPMessagesCodes, and replace each literal with the matching name. The important constraint is that the values stay exactly the same, because the server decides what to do from these numbers. This should be a pure rename with no change in behaviour. In the lobby that means NEW_GAME for 2, JOIN_GAME for 3, UPDATE_LOBBY for 11, JOIN_TO_ENDED_GAME_ERROR for 1018 and PING_LOBBY for 1022. The same pass goes through the other classes. For example, 1010 becomes PING both where GameController sends it on its two-second timer and where PingHandler receives it. The revenge codes 1024, 1025 and 1026 get names too, as do 1004, 1011 and 1017, which are each used for both sending and handling.

I need plain const ints, not an enum. Attribute arguments must be compile-time constants, and MessageID and action_id are typed as int. SendGameMessage also takes an int actionId. With an enum, every use would need a cast, or I would have to change the attribute and the message data types. Const ints drop in with no other edits. A few names carry existing misspellings, such as SEND_PLAYER_RNG_NUBMER. I will keep them as they are for now so the rename stays mechanical.

The riskiest part is mapping each number to the right name. If two names share a value or I pick the wrong one, a handler quietly stops firing. 1017 needs particular care: it is both the add-money request the client sends and the ShowAddMoneyWindow handler, so both sites must use ADD_MONEY_REQUEST. Likewise 1013 is sent by the decline call and handled by PlayerDeclined, and both should use DECLINE_PLAYER. After the edit I will search for any remaining numeric MessageID or action_id literals so that no call site is left mixed.

A useful test checks each constant against its old number, for example NEW_GAME is 2, PING_LOBBY is 1022 and REVENGE_DECLINE is 1026. A second test checks by reflection that every AMQPMessageHandler attribute still has the same MessageID it had before, so the routing table the handler registration builds is unchanged.